The roulette scene (scene_loteria) cannot be reached in the test host. The scene is not registered, so tapping the roulette button from the missions menu leads nowhere, and the prize flow has no coverage. The scene should load with the court, the hoop, the player, the wheel and its footer. A scoring silver ball should grant the drawn prize, and that prize should still be there after a restart. With no balls and no gems, the wheel should offer the shop and take no shot.

Today the host registers only the character creation, main menu and single-player scenes, so scene_loteria has no builder. MatchScene always builds the match HUD through MatchUI, but the roulette shows the court, hoop and player with no HUD. I will give MatchScene an optional hud flag that defaults to true, so the existing modes keep their HUD. That is less work than copying the shared court setup into a separate builder. BuildRuleta then adds the wheel, its animator with the "loteria stop" event ending in LoteriaAnimationEnd, the prize labels and the footer with its silver and gold ball buttons. The video button stays inactive. The prizeTextures table covers all 30 PrizesRuleta pictures. Picture 30 is the life refill, which has no TextureNums name, so it is loaded by its number.

The test should fix the tracker line for a silver Win-Soft of 450, the third prize label showing "450", and the silver-ball count dropping to 0. After replaying the shot with no ball left and no gems, it should check that Popup/Shop/ButtonPack1 appears, that no Ruleta tracker event fires, and that TextPrize3 is empty. It should also check that the header shows 1,050 coins and that the saved usuari record has SoftCurrency 1050 and BadRouletteBalls 0. That proves the prize persisted and no second shot took a ball. No exception may appear in either output.